Filter rules that use a two-character operator such as "A<=5" or "A!=x" end up comparing against an empty value, so they silently never match as intended. Rules with "!=", "<=" or ">=" should pick up the value written after the operator, just as single-character rules already do.

ParseFilterRules splits each rule on the characters '>', '<', '!' and '='. With a one-character operator like "A=5" that gives two parts, and ruleParts[1] is the value. With "A<=5" the split produces "A", an empty string between '<' and '=', and then "5". The code always takes ruleParts[1], so the value becomes empty. The summary comment even documents this as current behaviour.

The smallest fix is to take the third part whenever the split produced more than two parts, and otherwise keep taking the second. Re-parsing the operator position would be cleaner but is a bigger change than the symptom needs. A rule with no operator still throws on ruleParts[1], which I leave alone. A value that itself contains one of the split characters would still be cut off. I update the summary comment to match. A test should check that "A<=5", "A>=5" and "A!=x" yield values "5", "5" and "x", and that "A=5" and "A<5" still yield "5".